The Mailings list form no longer fits the shared libraries it is built on, and its access is gated on the wrong permissions. It still refers to old names for the record states, the filter mode, the money column format and the reference key, so it no longer builds against the current libraries. It is also opened by anyone with the member, partner or debtor client-module rights rather than by the dedicated mailing write right. The form should build again, keep its existing behaviour (actions only on completed mailings, export of the selected ones, money display), and be reachable only with the mailing write right.

Right now the selection handler turns every action button off (voucher generation, export, closing, labels) unless a row is selected and its custom data equals OpMaj.Enregistre. The voucher button builds a GenerationBon from browse.ChampDeReference plus the selected row's dispatch date and label. The export path excludes everything and then marks each multi-selected key with FilterMode.Inverted. The turnover column uses ColumnCasing.Money, and the form's Rights is the OR of the three client-module rights. The other form being brought in line, the batch list, shows the same shift: its OpMaj cases move to Encours, Aucune, Partielle and Totale, its date columns move to ColumnCasing.DateTime, and its rights become a single Lot_Write. So the shared enums and rights have been reworked, and this form has to follow.

For the state check I map the "saved, ready to act on" meaning onto OpMaj.Totale, which the batch form also treats as the state where actions are allowed. The comment above the check still says Enregistre. I need to decide whether to reword it so it does not mislead the next reader. ChampDeReference probably no longer comes back as a string, so I cast it explicitly where GenerationBon wants one. I do not reach for the per-item GetChampDeReference, because the voucher is tied to the current selection. For the filter I use FilterMode.Include. The intent has always been that the selected keys end up kept in XMLFilter after ExcludeAll, and the odd French comment about the reading direction says as much. I still need to confirm that Include really gives that result in the extractor. The money column takes Monetaire as the renamed format.

For rights I replace the client-module union with CSTRights.Mailing_write instead of adding the new right to the old ones. The point is that client-module access should no longer open mailings on its own.

A test in the style of the new Poste-based tests should check three things. The Mailings item is hidden before login and visible only with the mailing write right. Selecting a row whose state is not Totale leaves all four buttons disabled, and a Totale row enables them. Exporting a multi-selection produces a filter that contains exactly the selected keys.